The variables that hold the top image's offset from the background centre are named as if they were pixel counts, but they hold fractions of the background rectangle's size. Rename them so the code matches the comment above it and stays easy to follow.

The handler divides the difference between the background and top rectangles' centres by the background rectangle's width or height. The results are stored in offsetWidthPixel and offsetHeightPixel. Those values are unitless ratios; the comment's example gives 0.125. The real pixel values only come on the next lines, where each ratio is multiplied by an image dimension to give offsetXPixels and offsetYPixels. Calling the ratios "Pixel" invites someone to use them directly as coordinates. Renaming them to relativeOffsetX and relativeOffsetY makes them read as fractions and pairs them clearly with their X and Y pixel results.

This is a rename only, and the arithmetic stays the same. The X pixel offset uses initArgs.ImageParams.Width while the Y offset uses backgroundImageReader.Height. That mismatch probably deserves its own look, but I am not changing it here. The names are local, so nothing else needs updating. A test should pin down the comment's example: a 400-wide rect with centres at 200 and 150 gives a relative offset of 0.125, which is 200 px on a 1600 px image.